The file's opening comment claims every point clicked on the aircraft is in the studio's top view, along the fuselage. That is no longer true, so the comment misleads readers. The name of the match-points test also leaves out part of what it checks. Both should describe the tests accurately.

The header comment of this test class says every clicked point is in the studio's top view of the example plane (or the longer one), with the fuselage running down the middle. The tests now probably also click in the studio's first view and on the wing, so the sentence is wrong. I want it to say what actually holds: the clicked points are where the example or longer plane shows its fuselage or wing, in either the first view or the top view. I keep it short and avoid listing per-test views, which would go stale again.

The test MatchPoints_LandExactly_PinsLeaveFarPaint_AndAMirroringMatchIsRefused is named after its checks. Its body probably also checks that a warp moves paint only inside its box, though I still need to confirm that. If so, its name should list that check too, and I will rename it to MatchPointsLandExactly_PinsLeaveFarPaint_AMirroringMatchIsRefused_AndAWarpMovesOnlyInsideItsBox. No behaviour changes, so no new test is needed. I do need to look for anything that refers to the old test name.